When the purchase-order tray listing is filtered by a single id, it matches the wrong thing. The id given is the purchase order id that the listing shows, but the filter compares it against the tray row's own id. As a result, asking for one order returns nothing or returns an unrelated order. Filtering by id should return the tray entry for that purchase order.

The query joins COM_PedidosComprasCabecera to COM_PedidosComprasCabecera_Bolsa on idPedidoCompraCabecera. It restricts the rows to the validated user and to orders without fechaBorrado. When _lng_id is greater than -1, it appends a condition on COM_PedidosComprasCabecera_Bolsa.id=@id. Otherwise it appends "1 = 1". Callers pass the order id, but the condition tests the surrogate key of the tray table. The two ids only match by coincidence. The fix is to compare @id with COM_PedidosComprasCabecera_Bolsa.idPedidoCompraCabecera. I could also compare with COM_PedidosComprasCabecera.id, which gives the same result through the inner join. Filtering on the tray column keeps the condition next to the tray/user restriction it belongs with.

The parameter handling already uses the same `_lng_id > -1` check for both the text and the @id parameter, so that logic stays. The comment that explicitly says the id is the tray row id has to be rewritten, otherwise it documents the old behaviour. One edge case: the same order could appear more than once in one user's tray. In that case the filter now returns several rows where before it returned at most one. I should check whether callers expect a single row. A test should put an order in the user's tray whose tray row id differs from the order id. It should check that filtering by the order id returns exactly that order, and that a value of -1 still returns the whole tray.